In the terms scene setup, the click handler for each detail tab (Terms, Privacy, FundSettlement, SpecificTrade) is built by joining a prefix to the page name. As a result, the TopTermsManager handler names never appear in full anywhere in the code. A search for a handler finds nothing, and a page name cannot change without silently breaking its button binding. Each tab's handler should be spelled out in full while the bindings behave exactly as they do now.

Today TermsPages loops over the page names and uses each one six times. It builds the page and tab label objects, the termsDetail_ value binding, and the Button binding, whose handler name is "OnDetailTab_" plus the page. Because the handler name exists only as a concatenation, searching the project for a handler such as OnDetailTab_Privacy never leads back here. Renaming a page also renames the handler string it expects, with no warning. I want the four handler names written out literally. The object paths and the termsDetail_ field names can stay derived from the page names.

I'm keeping a second array of handler names parallel to pages and switching to an indexed for loop so each page is paired with its handler. A dictionary or a list of tuples would also work, but a parallel array keeps the code closest to how it reads now. The risk is the two arrays drifting apart in length or order. For now their entries line up one to one and give the same strings as before, so behaviour doesn't change. A test should check that each Tab_ button is bound to the handler for its own page and that both arrays have the same length.